In SessionData's clone logic, the local variable that holds the copied map's parameter struct while bonuses are applied is named `__param`. That name is unclear and does not fit C# conventions. It should get a clear name so the code reads easily, with behaviour left exactly as it is.

When `bonuses` is non-null, the clone reads `copy.map.MapParamsStruct` into a local named `__param`. It pulls `mapBonus` into `values` and adjusts each `values.list[bonus.Key]` entry. It then assigns `values` back to `mapBonus` and writes the whole struct back to `copy.map.MapParamsStruct`. That read-modify-write sequence is needed because the struct is a value-type copy, so it has to stay as it is. The only real problem is that the double-underscore name is odd and says nothing about what the variable holds. I'm renaming it to `mapParams`, which matches the `MapParamsStruct` property it comes from.

This is a purely local rename inside one method, and nothing outside the method refers to the variable, so no other code needs to change. I'm deliberately not restructuring the write-back. Reordering or dropping the final assignment would silently lose the bonus changes. A test should pin down that a clone with bonuses still carries the adjusted `mapBonus` values, and that `copy.bonuses` ends up null afterwards.